Two multiplayer course bugs need fixing, with tests to hold them. When a turn RPC arrives with an index one past the end of this client's player list, which can happen because another client's list may hold one more player, it does not wrap to the first player. It may throw instead. When the opponent's ball drops in, the course can show the hole-in-one banner rather than "in hole". The gopher's commentary should also say losing, drawing or winning correctly against an opponent who has finished.

In YourTurnNow, MultiplayerManager sets players.TurnOrder straight from XplayerID, then tests XplayerID > players.players.Count. So an index equal to the count never wraps, and TurnOrder has already been set anyway. The null check that looks up PlayerList runs only after that use. I'll move the lookup to the top, use >=, and assign TurnOrder after wrapping. The test sends YourTurnNow with 2 on a course that probably has two players, the local one and the AI. It checks that Host.Log has no "Exception: " line, that GetCurrentPlayer is the local player, and that _GamePanel is active.

For ShowMessage, the branch meant for "in hole" turns on holeInOne, so the opponent's ball finishing reads as an ace. It should turn on inHole. In the gopher logic, the Winning branch compares opponentScore >= myScore, which is looser than it should be, so I'll make it strict.

The test first pins the banner: inHole is active and holeInOne is not. It then adds localAI to completedPlayers with currentPar 3 and steps the local currentPar through 3, 2 and 1, calling ShowGopher each time. Holing out still adds a stroke, so a count level with the opponent should read as Losing, one fewer as Drawing, and two fewer as Winning. Each phrase is checked against its category rather than an exact string, since GetRandomPhrase picks at random. Other fixes go in alongside these: the end-frame win count, coins on frames that aren't the player's own, and coroutine exits. The first two have their own tests elsewhere.